On UCV-117 1.03/1.05 and CFI-117 devices, choosing "Editar" on the alarm limits group does nothing beyond selecting the group. Users can't change alarm minimums and maximums from the window, so they can't send new limits to the device. Editing should open a dialog for these limits.

Today the base GrupoEditarClicked in this form only calls SeleccionarGrupo on the group's model. The derived UCV windows override it for calibration groups, and they call base first. That makes the base method the right place for group-independent handling. Alarm configuration on these devices is held as a ConfigAlarmas sitting as the group's first variable. So I check whether Variables[0] is a ConfigAlarmas. If it is, I open UIConfiguracionAlarma with it. When the dialog returns OK, I reload the group in the editor with recargarGrupoEnEditor and resync the tree with syncGruposEnArbol, so the modified values show. The older ConfiguracionAlarma path already has its own editor and stays as it is.

Edge cases: a group with no ConfigAlarmas falls through with no dialog. Cancelling leaves everything untouched. I'm assuming Variables is never empty for groups that reach this point, and that still needs a check. The dialog needs a ConfigAlarmas constructor that edits only minimum and maximum. A test should set those cells, accept, send, corrupt the value locally, download, and confirm the edited limits come back from the device.